The start-up test for the main window tries to cover too much at once, and it covers some of it poorly. It only checks that the About window becomes visible, not what it says. It treats the form being disposed when the test host shuts down as proof that the program closes properly, and the user's own way of quitting is never exercised. I want separate checks for three things: the window starts with its menus, device box and live status bar; Help → About shows the program name and its real version; and File → Exit closes the window and ends the program.

The current start-up test launches the app through AppHost and checks several things. It reads the visible top-level menu captions. It checks the device group box caption. It waits for timer1 to write "Порт закрыт" into the status bar. It clicks Справка → О программе and waits for a visible FormAbout. After the using block it asserts that the form is disposed. That last assertion only shows that AppHost's own teardown disposes the form; Файл → Выход is never run. The About check shows that a window appears but says nothing about its content. Each menu and status lookup also repeats a long Controls.Find(..., true).OfType<>().Single() chain.

I want to split this into three tests. The start-up test keeps the menu, group box and status bar checks. I'll take the menu captions through Available rather than Visible. Visible on a ToolStripItem also depends on whether its owner is currently shown, while Available reflects the item's own setting, so Available is probably steadier across timing. For the lookups I want a short Find-by-name on AppHost that casts to MenuStrip or StatusStrip. That helper has to exist on AppHost, so I need to look there and add it if it is missing.

The About test waits for the visible FormAbout and keeps a reference to it. It then joins the Text of every control, walking nested containers recursively, because the labels may sit inside panels. It asserts that the joined text contains "ConfigurationTool" and the full version string from typeof(Form1).Assembly. This ties the test to the build's real version instead of a hard-coded number.

The exit test clicks Файл → Выход itself and waits for the form to become disposed. Only then does it dispose the host. Dispose will be called on a host whose window and message loop have already gone, so I need to check that AppHost.Dispose tolerates this without hanging or throwing. Otherwise the test would fail for the wrong reason. I'll also make sure every UI read goes through app.Ui so that controls are touched only on the UI thread.